The report helper class can't yet draw what the inventory spreadsheet report needs. A range can only be framed on all four sides or on single sides. There is no dark green text and no white cell fill. I'd like a block of rows to take a left, bottom and right border in one call, leaving the top open under a header that already has its own frame. I'd also like dark green text and white fill as choices, so reports can be built from the helper alone.

Today the color enum passed to the cell-font routine maps each value through a Select Case and falls back to black. The background enum maps to FillColor values and leaves the fill alone for anything unmatched, including bgNone. The BordPos Select Case sets single borders line by line, setting LineStyle and Color on each, and bdOutside calls SetOutsideBorders. To frame a data block below a boxed header, a caller would have to call the range routine three times, once each for left, bottom and right. I'll add a bdLeftBottomRight case that sets those three borders in the same LineStyle-plus-Color way the single-side cases use. I'm not using SetOutsideBorders followed by clearing the top, because clearing could wipe out the header's own bottom edge on a shared row.

The other additions, cDarkGreen mapped to Color.DarkGreen and bgWhite mapped to Color.White, are new enum members put at the end of each enum. That leaves the values of the existing members as they were, which matters if any caller stores or passes them as integers. A test should build a report, frame a range with the new position, and read the saved workbook back. It should check that the left, bottom and right edges carry the thin style and the chosen color while the top edge stays as the header left it.